In the player script's "type" command, the "@NAME" and "#N" forms are parsed by two near-identical branches that each split the argument several times. Both forms should share one clear parsing path, so they stay consistent and new targeting forms are easier to add.

Today the "type" case in Player checks `rest.StartsWith("@")` and, separately, a `^#\d+( |$)` regex. Each branch calls `rest.Split(' ', 2)` up to twice and uses `rest.Contains(' ')` to decide whether there is text after the target. The only real difference between them is that "@" strips the leading character while "#N" passes the token through unchanged. I want to split once, join the two conditions, and pick the target name based on whether the argument starts with "@". I will take the text as `field[1]` when the split yields more than one part.

This must not change behavior. With at most two parts, a space in `rest` means exactly that `field.Length > 1`. A bare "@" still gives an empty name, "#3" with no text still gives empty text, and anything else still goes to `QueueType(null, rest)`. A test should pin down all of these cases: "@name text", "@name", "#2 text", "#2", "#2x", which should take the untargeted path, and plain text.